The game object handed to the talkie is passed around under the generic name `obj`, both in the camera manager's `ShowTalkie` and in the `Talkie` constructor and its `ShowTalkie` refresh method. The name says nothing about its role, and `obj` is also used for an unrelated temporary in the camera manager. I want the parameter named for what it is, the talkie's owning object, and a bit of surrounding noise tidied up. Behaviour must not change.

Right now `CameraManager.ShowTalkie` takes `GameObject obj` and forwards it either to a new `Talkie` (the constructor shows it immediately) or to `talkie.ShowTalkie` for an existing one. Inside `Talkie`, both the constructor and `ShowTalkie` store that argument in the field `talkieGo`. So the value is always the talkie's game object, yet every signature calls it `obj`. The same name also appears in the camera setup as a throwaway local for the "previousCamera" object, which makes reading the file harder than it should be.

I'll rename the parameter to `talkieGo` in all three signatures and at the two call sites in `CameraManager`, so the name matches the field it ends up in. In `Talkie` the parameter then shadows the field, so assignments have to keep using `this.talkieGo = talkieGo`. Both assignments already use the `this.` prefix, so that is easy to get right, but a dropped prefix would silently assign the parameter to itself. I'll also inline the temporary camera object into `previousCamera = new GameObject(...).camera`. The explicit `new GameEventManager.CharacterEvent(...)` wrapper on the `CharStateChangeEvent` subscription becomes a plain method-group `+=`. That form compiles to the same delegate, and the matching unsubscribe in `OnDisable` still removes it.

The C# call sites pass the argument by position, so renaming the parameter doesn't break them. Any caller using the named argument `obj:` would break, though, and that still needs a search. No behaviour changes. A test can simply confirm that after showing a talkie twice with different objects, `talkieGo` holds the latest one.